In the quiz window, once the countdown enters the final confirmation window, a player should get exactly one more answer change and then stay locked. Today the lock does not hold: on later countdown ticks the player can change the answer again. The extra change should also stop being offered once the countdown passes the statistics point.

The countdown update sets _canChangeAnswer to KfqyAnswerState.OnlyOnceTime on every tick where _lastTime <= _ackTime. The comment says AnswerSelect allows one more pick in that state and then locks the answer. Because the assignment runs again on each later tick, any lock AnswerSelect applies after that pick is overwritten, so the player regains a pick every tick. The condition also has no lower bound, so it keeps firing after _lastTime falls to _statTime, which is probably where the results phase starts.

I am making the state change one-way: only move to OnlyOnceTime from Unlimited, so a locked state set by AnswerSelect survives later ticks. I prefer this to a separate "already granted" flag because the state itself already records that. I am also limiting the branch to _lastTime > _statTime. The colour handling stays inside the same branch, so it now stops at the stat point too, and I still need to check that this is acceptable. I also need to confirm that the state goes back to Unlimited when a new question starts, or the lock would carry over.

A test should run several ticks inside the window, make one pick, and check that the state stays locked after it. It should also check that no OnlyOnceTime is granted once _lastTime is at or below _statTime.